Deleting an interval that had no data goes wrong. Adding such an interval shows the "no data in interval" message, but its regression line is left in the regression plot. Deleting it afterwards looks up a series that does not exist and then tries to remove list entries at an invalid position. The lists and plot series should stay in step. Deleting an empty interval should work cleanly and still clear its performance value.

When an interval turns out to have no data, the add path takes its amplitude and firing-rate lists back out of AllAvgFRs and AllAvgAmps. That is needed because FindPerformanceBoundary throws on an empty list. But the interval's regression line stays in regressionPlotControl, and so does its list entry. The delete path finds the lists by locating the scatter series whose Label matches irange.IntervalLabel, then calls RemoveAt with that index. For an empty interval the lists are gone, so the lookup probably fails and returns -1. RemoveAt(-1) throws. If a leftover series did match, the index would point at some other interval's lists.

I'll have the empty-data branch call regressionPlotControl.RemoveLine(irange) next to the list removals. That way no series or line survives for that interval. I still need to check that RemoveLine gets rid of the scatter series as well, since the lookup depends on it. In the delete path I'll guard on seriesIndex >= 0. The list removals and RemoveLine only run when a series exists. performanceIndexChart.RemovePerformanceValue(irange) still runs every time.

A test should add an empty interval, delete it, and confirm nothing throws. It should also check that the remaining intervals' lists still line up with their series.